Two UI tests need updating. The panel-fault test raises its fault from a Paint handler and calls into the window synchronously. It should instead show how a fault raised from an ordinary control message in a selected panel reaches the error dialog and the message label. The EtherNet/IP result test reads the result window's first child control. It should read the text through the window's results view, which now exposes that content.

The panel-fault test currently selects the "Level control display (single drive)" node inside window.Invoke. It hooks the panel's Paint event to throw once, then invalidates the panel. A paint-time exception is a narrow case and not really how a user meets a fault in a panel's event. The synchronous Invoke is also risky: if the fault is raised while that call is still running, the error dialog's modal loop can block the test thread. So I switch to BeginInvoke and let the test thread go on to WaitFor the "Error" form. Inside, I find the first visible, enabled TextBox in the panel using the All helper, which probably walks the panel's control tree. I attach a GotFocus handler that throws the same ArgumentOutOfRangeException, then call Focus, so the fault comes from the text box's own window message. A short comment records that intent. One edge case: the panel must contain such a text box, or First throws on the UI thread instead of producing the expected fault. The assertions stay as they are: the error form appears and MessageLabel contains "a fault in the panel's event".

The EtherNet/IP test reads ResultWindow.Controls[0].Text. The result display now seems to go through window.Results, so I read Results.Content instead and keep the same Contains checks on the channel fields.